The remote-access round-trip test talks to the session's client directly. It reads and writes a parameter, does a bulk read, and resets the battery statistic config. The program never uses that client this way. Once a remote session is created, the program's GobexHandler carries these calls through the client. So the test passes even if the handler's remote path is broken.

The test should make the same reads, writes and config reset through the GobexHandler that GetInstance() gives, with the remote client as its transport. It should leave no handler behind afterwards.

The test connects the client and checks the language. It then calls client.DoReadGobexValue, client.DoWriteGobexValueAsync, client.DoReadGobexBulkValuesAsync, client.DoResetBatteryStatisticConfigAsync and client.ReadByteArrayFromSystem. It checks the results against the simulated chair's Values. All of this runs on the client alone. In the program, RemoteProxy.CreateInterface joins the session's client to the program's GobexHandler, and callers go through that handler. So the handler's dispatch to the remote transport, its locking and its callbacks are never tested here. I want the test to go through the same entry point as the program.

The CAN and Bluetooth fixtures already build that handler. SimCanGobex has a static Install that makes an uninitialized GobexHandler, because the real constructor asks the WPF App for services. Install sets the lock and the size check, applies transport fields by name, and stores the result in the static _gobexHandler. The remote test needs only that part, not the CAN node, the job dispatcher or the proxy. Reaching into SimCanGobex from a remote-access test would be the wrong dependency. I will move Install and Uninstall into their own internal static class in the Comm namespace. Install will also return the GobexHandler it creates, so the test can call it directly. SimCanGobex and the Bluetooth fixture will call the new class. The remote test installs with the field "_remoteAccess" set to the client. I should still check that this field name matches what CreateInterface sets on the handler.

The handler's API is not the same as the client's. DoWriteGobexValue takes a callback of (sender, ok) and does not return a task, so I wrap it in a TaskCompletionSource<bool>. I assert that it completes within 5000 ms and yields true. The bulk read also reports through a callback. I complete a TaskCompletionSource from it and wait 5000 ms before I touch Result. Waiting on the returned task and reading a captured variable would depend on how the handler orders its callback against that task, which I would rather not assume. DoReadGobexValue keeps its 5000 timeout. DoResetBatteryStatisticConfigAsync and ReadByteArrayFromSystem look the same on the handler, so those assertions carry over.

For the bulk read I will use fresh NewInt32 instances for all three IDs instead of reusing the written param. That way the read does not depend on any state the write left on that object. I keep the checks that 0x80CD0001 reads back 77 and 0x80CD0002 reads -5. I am less sure the handler path passes on the client's dictionary unchanged for an ID the chair does not have. The old ContainsKey assertion on 0x80CD0003 tested the client, not the handler, so I leave it out here rather than guess.

The installed handler is a static singleton, and other tests in the run install their own. Everything after Install goes in try/finally with Uninstall in the finally block. A failed assertion or a timeout then cannot leak a handler that points at a disposed client into the next test. The client's using block stays outside, so the handler is cleared before the client goes away.

The test should pin down four things. A single read through the handler returns 1234. A write through it reports success and changes the chair's stored bytes to 77. A later bulk read through it sees 77 and -5. The battery statistic reset returns SUCCESS, and the stored metadata deserializes with maxLimitBatteryVoltage 28.5. Because every call now goes through the handler, a break in its remote routing fails this test.